When a 32-bit registry view is requested under HKEY_CLASSES_ROOT, the cleaner resolves the key path its own way, with a hard-coded Wow6432Node prefix. HKEY_LOCAL_MACHINE goes through the shared path translation. Both hives should resolve their physical key paths through that one mechanism, so redirected keys are found consistently.

Right now the helper returns the subkey name unchanged unless the option is KEY_WOW64_32KEY and the name has no "Wow6432Node" yet. For HKEY_CLASSES_ROOT it then just prepends "Wow6432Node\". For HKEY_LOCAL_MACHINE it builds a Task.RegistryInfo from "HKLM\" plus the subkey and returns KeyPhysical. So two hives that both get redirected follow two different rules. The simple prefix can disagree with what RegistryInfo works out, for example for paths that are shared rather than redirected.

I'll merge the two branches and build RegistryInfo from parentKey.Name plus a backslash plus the subkey. That uses the full hive name instead of "HKLM", so I still need to check that RegistryInfo accepts the long names HKEY_CLASSES_ROOT and HKEY_LOCAL_MACHINE. I also need to check that KeyPhysical returns a path relative to the hive, since the caller opens the result under parentKey. Other hives still fall through and return the subkey unchanged. A test should cover a redirected HKCR subkey and an HKLM subkey, and compare the translated path with what the caller expects to open.